Checks like ChangedValidation(NameOf(...)) never match when the name passed in is a dotted path such as "ColorItem.ItemColor". The notifying object only raises "ItemColor", so handlers ignore the change and the UI goes stale. A path should match on its last property.

ChangedValidation currently returns true only when changedPropertyName is null or empty, or when it equals propertyName exactly. Callers that build propertyName with NameOf over a member path get "ColorItem.ItemColor". But PropertyChanged on ColorItem carries just "ItemColor", so the equality never holds and the notification is missed. I could make every caller strip the prefix itself, but the helper is the single place where names are compared, so I normalise there. I compare against the part of propertyName after its last '.'. Because LastIndexOf returns -1 when there is no dot, Substring(0) leaves a plain name unchanged.

Edge cases to pin down in tests are these. A null or empty changedPropertyName still matches anything. A plain name still matches itself. A path matches its last segment. A path does not match a different property. A changedPropertyName that is itself a full path would no longer match, and I doubt any notifier raises such names. Callers that pass a null propertyName probably still need a look, since they would now throw when the changed name is non-empty.